TrackingData reads the sessions stored in the settings folder's session_tracking.json and keeps them, along with the settings it was handed, but nothing ever uses that state. It is dead weight and a file read at startup. Session tracking should keep no such data while its callers keep working.

Right now TrackingData stores the Settings passed to SetContext in a Context property. InitDataAsync builds a path under Controller.SettingsPath ending in _v2/session_tracking.json, and if that file exists it deserializes it into a List<string> called Sessions, falling back to an empty list when the result is null. As far as I can tell nothing consumes Sessions or Context, so the class does disk I/O and holds state for no purpose. This matches the other cleanups in the same pass: Log.Entries, the STDService last-access fields and the ShowAll test flag are all going away.

I will keep the public surface callers depend on, SetContext and InitDataAsync, so the startup code that calls them still compiles. SetContext becomes a no-op. InitDataAsync returns a completed true without touching the file. I still need to check that nothing reads the Sessions or Context properties before I drop them. The file on disk stays where it is. A test should confirm that InitDataAsync completes with true whether the file is present, absent or holds invalid JSON.